Creating and deleting mount directories sometimes fails for a moment after a volume is dismounted, because a scanner or the driver still holds a handle. Mount code should ride out these brief refusals, and a directory that is already gone should count as deleted.

This mount-related file imports Replay.Core.Implementation.Extensions and Replay.Common.Contracts.MultiLevelLogicalStorage. It probably relies on them only for its directory handling around mounts. That dependency on Core implementation extensions is awkward for a directory concern. The file already imports Replay.Common.Implementation.Utilities, so I put the retrying create and delete in that namespace. The mount code then calls it from there, and both older imports become unused and can go. I still need to confirm that nothing else in the file uses types from those two namespaces.

The helper retries only on IOException or UnauthorizedAccessException, up to a fixed number of attempts with a short sleep between them. A DirectoryNotFoundException is rethrown at once rather than retried, and on delete it is swallowed, so a missing directory counts as deleted. An existing directory on create stays as it is. Tests should pin down three things. A delete of a missing directory does not throw. A delete succeeds when the handle is released within the retry window. A persistent failure still surfaces after the last attempt.